The winsorizing routine in WINSOR, get_Winsorized_Data_Array, is hard to read and review. Its locals have meaningless names like num2, num4 and num5, and the explanatory comment refers to those names. There is also a leftover dummy local in the empty-array branch. Please make the method readable, with descriptive names and a comment that matches them, without changing its results or its out parameter.

The method asks NDStat.get_Rightmost_Uncensored_Count for a count and orders the data with Transform.get_Ordered_Array. It trims n minus that count from each end, replacing the low tail with the first kept value and the high tail with the last kept value. The names say none of this: num2 is the uncensored count, num5 is the trim count, and num and num4 are the low and high replacement values. The null-array branch assigns v through an unused int num3, which adds nothing. I'll rename these to uncensoredCount, trimCount, lowValue and highValue, set v = 0 directly, and update the worked-example comment so it names trimCount.

This is only a rename, so behaviour must stay exactly the same. I'm keeping the odd chained assignment where v is first set to n minus the count and then overwritten with n - 2 * trimCount. I'm also keeping the guard 2 * trimCount + 1 >= n that returns null. Both stay as they are rather than turning into a logic fix. Nothing outside this method needs to change. Existing tests should still pass. A useful check is the comment's example: n=10 with count 8 gives trimCount 2 and v=6, with the two lowest and two highest entries replaced. Also check that a null ordered array returns null with v set to 0.